In the start menu, choosing a game mode leads nowhere useful. The mode button records the choice but opens no level list. The level pages have no levels behind them and no page count. Clicking a level button does not start anything. Each mode should open its level pages, filled with the levels of the ColorDoku groups that belong to that mode and split over as many pages as needed. Clicking a level should load the ColorDoku scene with that level already running, so players can reach every level from the menu.

Right now the mode button's click handler in StartGame only assigns curModel, so the levels panel never opens from it. openLevelsPageByType switches to the LevelsPanel and fills the first page, but nothing puts levels into curmodelLevels first. That field is never initialised, so the sort in getLevelsByType would run on a null list. resetBtnsCntPerPage has an empty body, so totallevelsBtnPage is never set and the arrows have no page count to work with. Each level button already calls loadSceneByLevel_Model with its one-based level number, but that method is empty.

I want the mode button to call openLevelsPageByType. That method should gather the mode's levels and then work out the page count before it fills any buttons. I'll initialise curmodelLevels to an empty list. getLevelsByType should clear it and add the levels of every group in ColorDokuApplicationModel.groups whose category starts with the lowercase name of the mode. I'm inferring that categories such as "simple…" follow this naming. The existing sort then orders everything by levelId and puts nulls first, so levels from different groups end up interleaved. The page count rounds up: (Count + LevelBtnsCountPerPage − 1) / LevelBtnsCountPerPage. That way a short last page still counts.

To start a level, I'll take curmodelLevels[level − 1] and find the group whose levels contain it. I'll pass both to ColorDokuApplicationModel.SetCurrentLevelAndGroup before the scene loads, so the new scene finds them already set. The level can only be started once the scene exists. So I'll subscribe a static handler to SceneManager.sceneLoaded, load "ColorDoku" through LoadSceneUtils, and in the handler unsubscribe first and then call ColorDokuGameManager.Instance.StartLevel(). Unsubscribing straight away stops later scene loads from starting a level again. Making the handler static means it doesn't depend on this menu object surviving the load.

The existing test for the play and return buttons gets widened. In simple mode, with six groups of 50 levels and 20 buttons a page, the first label is "1". Pressing right repeatedly should stop on the fifteenth page, whose first label is "281", and pressing left once should give "261". Return should go back to the mode page. Because of the levelId ordering, the seventh button should be a simple group's level 2. Invoking it and waiting should leave ColorDoku as the active scene with GamePanel shown. Currlevel.levelId should be 2 and CurrGroup.category should start with "simple".